The test suite checks the same behaviour several times at different layers. The console import and demo-seed tests, the desktop import test and a separate demo-seed dashboard test all run much the same scenario. The field-level checks on imported data, though, exist only at the console level, not in the flow a desktop user goes through. I want each behaviour pinned once, where the user meets it, so the suite runs faster and is easier to maintain. The desktop import test should still prove that the imported invoice, its customer and its item arrive intact, that warnings are reported, and that the demo payments are gone.

Today the console-level import test in ProgramTests seeds demo data, imports the old .sdf file and then opens its own AppDbContext. It checks the single issued invoice's number, totals, reverse-charge flag and issue date. It also checks the customer's name with its semicolon and diacritics, the single item, the "Upozornění (2)" warning line and that FakturyVydanePlatby is empty. The desktop test in DesktopMigrationServiceTests drives the same import through the view model. It already asserts the log summary, the confirm-and-restart calls, the pre-import backup and DataKNahrazeni(1, 5, 1), but it never looks at the imported rows. If I drop the console test without moving its assertions, nothing pins the field conversions any more.

So I am moving those assertions into the desktop test instead of keeping two tests that each run a full import. After the existing checks I open app.NewDb() and load FakturyVydane with Include on Adresar and Polozky. That needs the Microsoft.EntityFrameworkCore using. I assert the same tuple of invoice values, the customer name, the single item's name, unit and quantity, and that the demo's payments were removed with its invoices. I also add the warning-count check against vm.ImportLog; its comment says the two warnings come from table Tisky and column Poradi. The console test's assertion that the five received invoices survive is probably already covered by the middle value of DataKNahrazeni(1, 5, 1), but I should confirm that before relying on it. The SkladZbozi record-count line does not carry over, and I should decide whether it matters.

The standalone Demo_seed_fills_a_database_the_dashboard_lists test goes too. It is one of several overlapping demo-seed checks being trimmed, and the import test already seeds demo data as its starting point. Along the same lines, the other suites lose redundant cases: the console demo-seed test, the backup round-trip test, and repeated searches in the records tests.